Tests that initialize empires by hand leave them alive once the test ends. Their departments stay registered with the program's shared services, such as the end-of-turn validators, and tests can register services as well. Later tests, in any class, then start from a polluted program state and can fail depending on run order. Each test should leave the program as it found it.

Today every test that builds an empire calls OrderHandlerTests.Run(empire.Initialize(index)) directly, and nothing ever releases that empire. Initializing hooks its departments into the program's services, so those registrations pile up across tests. Tests that register services of their own also leave them behind. I want one place that both initializes an empire and records it for cleanup. So I'm adding OrderHandlerTests.Initialize(empire, index), which adds the empire to a list kept by an assembly-level BeforeAfterTestAttribute and then runs the coroutine. Every call site across the test files switches to it. Releasing inside each test would be easy to forget and would not run when a test fails.

After each test, the attribute releases the recorded empires and restores the services it snapshotted beforehand. The one exception is a test that started the program itself, which I detect by a changed IRuntimeService; then I leave the services alone. DefenseOrderTests2 keeps its game in a static field, so its constructor now resets that field, because the empires it held are released after each test. A test should check that the validators a department registers are gone after its empire is released.